In the launcher's firing and reticle-placement code, the local variable names mislead. The launch origin is called "height" and the target point is called "distance", yet both are world positions. There is also a redundant "transform.transform.position". Readers of the range-formula calculation have to work out what each value really is. Rename things so the code says what it means, with no change to how the launcher fires or places the reticle.

Right now the fire routine reads m_LaunchPos.position into a Vector3 named height. It computes transform.position + transform.forward * m_LaunchDistance into one named distance. Then it feeds both into Vector3.Distance for the range formula v = sqrt(d * g / sin(2θ)). Neither name fits. One is the launch point and the other is the target point on the ground ahead, and "distance" is especially confusing because the formula's d is the distance between them. PlaceReticle repeats the same target expression under the same misleading name. I'll rename them launchPosition and targetPosition in both places so the two methods agree. I'll also collapse transform.transform.position to transform.position, which resolves to the same object.

I'm deliberately not touching the math or pulling the target calculation into a shared helper, even though it's duplicated. The goal is purely readability with identical behaviour, and a helper would be a small structural change worth its own review. These are all locals, so nothing outside the methods needs updating. The existing comments about the angle not being 0° or 90° and the spawn-height clamp still apply unchanged. A test, if any, should just confirm that fireForce and the reticle spawn position are the same as before for a given transform, m_LaunchDistance and m_LaunchAngle.